Random police cars currently behave like solid obstacles: the player cannot knock one out by landing on it from above to earn the enemy coin and score bonus. They should act as stompable enemies, while still spawning, running and changing lanes.

Today the scene builder creates the "Enemies/Random" prefab the same way as "Enemies/XL": a car with ControllerEnemyRandom plus ObstacleType. Its collisions therefore probably take the obstacle path, which costs the player a life rather than defeating the car. To get the behaviour we want, I give it the Enemy component instead of ObstacleType. I also make its BoxCollider a trigger, which probably lets the player's contact run through the enemy's trigger handling instead of a physical block. I leave XL as an obstacle because it is meant to stay unstompable. Car presumably returns the GameObject, so I can set isTrigger on the returned object right there. I still need to check that the prefab actually has a BoxCollider and that Enemy works with ControllerEnemyRandom.

A test should race, steer left and check that the first random enemy is running in the player's lane. It then places the player 3 units above the car. After a few frames the car should stop running, life should stay at 1, coins should rise by exactly coinsAddEnemy, and distance should grow by at least scoreAddEnemy. With ageless set, the same car should later be running again in a different lane.